Destroyed tanks can still pick up health kits: a wreck sitting under a kit gets repaired, which should never happen. Kill bookkeeping also lacks coverage. When a tank falls below the platforms, the last player who damaged it should get the kill. A player who kills their own tank should lose 50 score, 50 money and one round kill. Wrecks should ignore health kits, and tests should pin down both the kill credit and the suicide penalty so later changes cannot quietly break scoring.

The health kit's GivePowerup only checks that the receiving entity is a Tank, and for the repair that it is not a network shadow, so nothing stops a destroyed tank from taking the repair. The fix belongs in that check: also require that the entity is not destroyed. Filtering wrecks out of pickup collision instead would touch more code and could affect other powerups. I'll test it by extending the existing health kit test. I take a tank, destroy it outright with ApplyDamage(10000, null), spawn a fresh kit just above it, run the game for two seconds, and assert the tank is still destroyed.

The current fall test only asserts that a tank placed at y 700 ends up destroyed. It says nothing about who is credited. The rule I want fixed is that the last player to hurt the tank gets the kill. So the new test first has the enemy tank deal a small amount of damage with itself as the source, drops the victim below the platforms, and checks that the enemy's RoundKills goes up by exactly one.

Self-kills take a separate branch in the kill handling, where the player's ConsumeKill is called and the "just killed himself" announcement is made. I'll add a test that applies lethal damage with the tank as its own source. It should check that TotalScore and TotalMoney each drop by 50 and RoundKills drops by one. Before killing the tank I give the player 100 money, so the deduction is visible even if money cannot go below zero, which I haven't checked. In that same branch the award check on the source's Type is being simplified, and the self-kill test exercises that path with a non-null source.